When the local history folder does not exist yet, for example on a fresh install before anything has been saved, the history list opens empty. It does not even offer the current editing data, and no message explains why. Any other failure while loading the list is also silently swallowed. The list should always show the current-data row, and a real read failure should tell the user. History file names should also lose only their extension, not every ".xml" they contain.

InitGrid calls Directory.GetFiles on MainForm.LocalHisPath without checking that the folder exists. A missing folder throws, and the empty catch hides it. The grid's DataSource is never set, so the "当前编辑数据" entry that the method builds alongside the files never appears. I'd rather treat a missing folder as an ordinary state than as an error. So when Directory.Exists is false I use an empty file array, and the rest of the method runs unchanged and still lists the current-data row. I won't create the folder here, because this form only reads. The catch should stop being silent for real failures, so it shows "读取历史数据失败。", the same text the other history reader now uses.

The names are built by lowercasing the file name and then calling Replace(".xml", ""). That strips every occurrence of ".xml", not just the trailing extension. Path.GetFileNameWithoutExtension followed by ToLower removes only the extension, so "A.XML" still gives "a". Both the grid's FileName and the selected-file property need this change so that they agree. Double-click rebuilds the path from the lowercased name, which still relies on Windows ignoring case.

A test should point LocalHisPath at a folder that does not exist, run InitGrid, and assert that the data source holds exactly one item, "当前编辑数据", with no message shown.